The masked serial-number input control has public configuration methods with meaningless names (method_5, method_23, method_7, method_3, method_6). Callers can't tell which one sets the mask, the allowed characters, the upper-casing, the prompt or the prompt color. They need descriptive names so the control is usable and maintainable.

The control exposes five setters under opaque names. method_5 hides the prompt, stores the mask (null becomes an empty string), then shows the prompt again. method_23 stores the characters, falling back to SerialInfo.Characters when given null. method_7 toggles whether typed letters are upper-cased. method_3 stores the prompt text and method_6 the prompt color, each between HidePrompt and ShowPrompt. I am giving them names that say what they do: SetMask, SetCharacters, SetUpperCase, SetPrompt and SetPromptColor. I am choosing methods over converting to properties. That keeps the call shape identical, so call sites only need a rename rather than a syntax change, and the hide/show sequencing stays explicitly a method action.

The bodies stay exactly as they are, including the null handling. Every caller elsewhere in the project, probably the serial-entry panel or form that configures this control, has to be updated to the new names, or it won't compile. A test should set each option under its new name and confirm the null fallbacks still apply.